The early-return test for a missing 'MahoragaPrefab' has to strip the enemy type's prefab reference out of the fake bundle description. That description's layout has changed, so the test should still remove the reference reliably and keep covering the missing-prefab path.

Load_EarlyReturn_LogsAndRegistersNothing takes a config, an expected error fragment and a list of regex/replacement pairs. It applies those pairs to the text that describes the fake asset bundle. For the missing-prefab case, the first pair deletes the literal "enemyPrefab=MahoragaPrefab " including its trailing space. The second pair renames every other whole-word MahoragaPrefab to Other. The trailing space only matches while another field follows the reference on the same line. That layout is probably changing in the fixture text along with other files, so the reference would likely end its line. If the first pattern stops matching, the rename still runs, and the test could end up checking a differently named prefab instead of a missing reference.

I would anchor the pattern to the end of the line with $ rather than keep a brittle literal space. This only works if the edits are applied in multiline mode, which I still need to confirm in the helper. The MahoragaAI case already relies on ^, which suggests multiline matching is already in use. The test should still expect "missing 'MahoragaPrefab'" in the log and no registrations.